On the end-of-level screen, the value that sets how big each star is, and how far apart the three stars sit, has a confusing name about left and top buttons. Anyone touching the star display has to work out that it is really a star size. The same problem shows up in a few other scripts, such as the shop button loop and the cloud emitter. I'd like these names to say what the values actually are. The game's look and behaviour must not change at all. This is purely a readability clean-up to make later layout work less error-prone.

In MainCamera's final-screen drawing, a local is computed as windowfunRect.width*0.09f*MainMenu.biliW. It is then used in every star GUI.Label for all four starcount branches (3, 2, 1 and 0). Divided by MainMenu.biliW, it gives each star's width and height. It also gives the horizontal step to the second star, and twice that step to the third. The stars are filled from star[0] or star[1] according to finalscreen.starcount. So the value is a star size. Its current name, star__leftbutton_topbutton, suggests button placement, which sends a reader looking for buttons that are not involved.

The fix is to rename the local to starsize, both at its declaration and at every use in the star block. Nothing else changes. The expression keeps the same factors, and every Rect keeps the same arithmetic. That includes starsize*2/MainMenu.biliW for the third star, which evaluates exactly as before. The first star still uses finalmenubg[0].width/3*MainMenu.biliW as its x, and star_topbuttom stays as the y. The coin DrawTexture after the block is untouched.

The code invites something bigger. The four branches are nearly identical and could become one loop that picks star[0] or star[1] by index. The repeated starsize/MainMenu.biliW could also be pulled into its own local. I'm choosing not to do either here. A rename that changes no arithmetic can be reviewed by eye, and it cannot shift a pixel. Restructuring the branches or regrouping the divisions could change floating-point results or layout, and that deserves its own change with its own check. Other odd names nearby, such as star_topbuttom and openfeintwidth, I'm leaving alone for now.

The same clean-up applies in sibling scripts. In Shop's button loop, btXfirst and btXy are really the x and y grid positions, so they become btX and btY. The Rect that uses them must be updated, and its expressions stay the same. In EmitClouds, the field @object holds the index of the chosen cloud prefab. It becomes index, and it has to be renamed in Start, in the Random.Range assignment, in the null check and in the Instantiate call. It is a private field, so no serialized inspector data should depend on its name, though I'll confirm nothing else refers to it.

For edge cases, I need starsize not to collide with an existing field or local of that name in MainCamera. A shadowing conflict would either fail to compile or, worse, quietly bind to the wrong value. I'll search the class before renaming. I also need to make sure no later line in the method still refers to the old name. The compiler will catch any leftover, but I want the rename complete in one pass rather than fixed by follow-ups.

There is no logic to unit-test here. What matters is that the project compiles and that the final screen renders identically for each starcount value from 0 to 3, with the same star sizes, spacing and filled versus empty textures. Comparing screenshots at one or two resolutions is a good check, because MainMenu.biliW scales everything. I'd do the same for the shop grid positions, and confirm that clouds still spawn with a random prefab from the array.